The simulation code is full of bare magic values that repeat across files: the host player id 1 and the system id 0, the machine stack cap of 64, the three belt filter slots and their special strings ("", "#none", "#overflow"), the 240-unit belt length, the reference 16 rpm, the 20-ticks-per-second assumption, the ten hotbars, and the "hand" machine id. When one of these changes, every copy has to be found by hand, and a miss gives subtle bugs in saves or belt routing. Each should have a single named home that every site refers to, with behaviour unchanged. A few stale names and comments should be fixed along the way.

Right now World leans on literals in many places. The constructor creates player 1, Host indexes _players[1], Submit defaults playerId to 1, Apply treats playerId 0 as the server's own events, and the pre-co-op save path builds a PlayerSave with id 1. The machine insert path computes room as 64 minus what the slot holds. The smart-belt filter setter checks the slot against 3 and accepts "", "#none" or, on a splitter, "#overflow". Capture walks hotbars with Enumerable.Range(0, 10), and load clamps belt item positions to 240 and filter arrays to 3. Other systems repeat the same values: FarmSystem and MachineSystem both hard-code 16 rpm, BeltSystem divides by 20, and Player moves by 0.05 per tick.

The trouble is duplication and no link between copies. The 64 in World's insert path has to match the 64 in FarmSystem.Fits. The "#overflow" string in the filter validator has to match the one BeltSystem routes on, and the 240 load clamp has to match the belt's Length. Nothing ties them together, so a change to one silently breaks the others, which is worse in save loading where bad data gets in without notice.

I'll give each value one owner that sits with the concept it describes. PlayerState gets HostId and SystemId. MachineState gets MaxStack. A BeltFilter holder gets Slots, Any, None and Overflow. BeltSystem.Length, which probably already exists since SpeedOf uses it, becomes the clamp bound. Hotbars gets MaxBars, MachineIds gets Hand, and KineticSystem gets ReferenceRpm. I could put every constant in one global class, but that splits each number from the code it governs and turns into a dumping ground. Owner-local constants read better at call sites like MachineState.MaxStack. The filter sentinels must stay compile-time constants, because they appear in is-patterns (BeltFilter.Any or BeltFilter.None), and those need const strings.

Edge cases matter because this is meant to change nothing in behaviour. Any must still equal the empty string. Saved filters are plain strings, and the loader still runs data.Items.ContainsKey(filters[i] ?? ""), so old saves must parse the same way. The loader falls back to Any for anything it doesn't recognise. The capture side decides whether to save filters by checking for any slot other than Any. I'll rename the local tended to filtered there and drop the redundant parentheses. The pre-co-op fallback must still create the host with the same id. In Player, Stamina - 1.0 per tick turns into a per-second drain times SecondsPerTick. Keeping the same result means 20 per second with a 0.05-second tick, and 0.75 regen per tick means 15 per second. I need to check that SimClock really gives 20 ticks per second, or the stamina curve will shift. Floating-point results could also differ in the last bits, which might matter for deterministic replay.

Some small cleanups go in too. In Harvestable the local wall really holds any tile feature, so it becomes feature. The hand-recipe filter uses MachineIds.Hand. The RecipeDef doc comment on Machine now describes a machine id like "saw" or "hand", not a machine item. The top-of-class comment says players own hotbars rather than alarm slots, which matches what capture saves. I also want to drop the redundant GridPos? cast in Player.

For tests, a save round-trip should keep belt filters, including "#none" and "#overflow", and should reset an unknown filter to empty. A SetFilter on slot 3 should still fail with UnknownId. Inserting into a machine slot holding 64 of an item should return MachineFull. Sprint drain and regen per tick should match the old 1.0 and 0.75 values within tolerance, and DurationAt at 16 rpm should return the base tick count.